Replacing an item's file through Update can leave the item with no file at all: the old file is deleted before the new one is copied in, so a failed copy loses the original. The original file should survive until the replacement is actually in place.

Right now Update calls FileManager.Delete on filePath first. Only if that succeeds does it build renamedFile (the current base name plus the new file's extension) and call CopyTo with overwrite set to false. If the copy fails, for example because the source can't be read, the original file is already gone and filePath still points at a missing file. Deleting first is also why overwrite was false: the target was assumed to be free.

I'll reverse the order. I'll compute renamedFile, copy with overwrite true, and only on success delete the old file, clear the image cache entry and update filePath. When the extension is unchanged, renamedFile equals filePath, so the overwrite replaces the old file in place. Deleting it afterwards would then destroy the new copy, so I'll skip the delete when the two paths match. I'll compare them case-insensitively, since an extension that differs only in case names the same file on Windows. Tests should cover: a failed copy keeps the original and filePath; a same-extension update leaves the new content in place; a different-extension update removes the old file.